The calculator controllers are going into their own sub-namespaces under the controller layer, so they mirror how the model and view layers are already organised. Once a controller sub-namespace shares its short name with a model calculator namespace, existing controller code that refers to model types by that short name no longer compiles. Examples are the surface calculator's shape and figure classes and the Uw calculator. The wanted outcome is that the project builds again with the new layout. Every copy-and-edit routine for openings and partitions must keep its current behaviour exactly.

In this controller, which sits in the `ALLARA.Kontroler` namespace, the opening copy routines refer to model types by short, partly qualified names. Examples are `KalkPowierzchni.KP`, `KalkPowierzchni.FiguraGeometryczna` and `KalkUw.WspUw`. Each routine clones the opening, then casts `powierzchnia_KP.Clone()` back to the surface type. It gives the copy a new `Figury` list that holds the same figure instances as the original. It clones `kalkulatorUw` only when the original's is not null. The same pattern appears three times: in the loop over `zyski.Otwory[indeks]` and in two places that work from `oryginal`.

The problem is in name lookup, not logic. A partly qualified name such as `KalkPowierzchni.KP` written inside `ALLARA.Kontroler` is resolved from the innermost namespace outward. Today the first match is probably `ALLARA.Model.KalkPowierzchni`, found through a using directive or a parent namespace. Once there is a controller namespace `ALLARA.Kontroler.KalkPowierzchni` for the surface calculator controller, `KalkPowierzchni` binds to that namespace first. It holds no `KP` or `FiguraGeometryczna`, so the casts, the list type and the foreach variable all stop compiling. The same will happen to `KalkUw` as soon as a matching controller namespace exists. Other controllers show the same exposure with `KalkWspU.WarstwaMaterialowa` and `KalkKosztowCieplowni.KKC`.

I plan to prefix each of these references with `Model.`. From inside `ALLARA.Kontroler`, `Model.KalkPowierzchni` is looked up outward and should land on `ALLARA.Model.KalkPowierzchni`. That assumes no `ALLARA.Kontroler.Model` namespace exists, which I still need to confirm. I considered other options. Adding `using ALLARA.Model.KalkPowierzchni;` and writing bare `KP` would clear this error, but it widens what every short name in the file can bind to and may cause new ambiguities. Using-aliases per type would scatter declarations at the top of each file. `global::ALLARA.Model...` is unambiguous but noisy. The `Model.` prefix is the smallest edit, it reads clearly as "the model's calculator", and I can apply it the same way in every affected controller.

The cloning semantics must stay exactly as they are. The copy still gets its own `Figury` list while sharing the figure objects. `kalkulatorUw` is still cloned only when it is non-null, and otherwise the copy keeps whatever `Clone` left there. The null check on `powierzchnia_KP` also stays. I am not fixing the shallow figure sharing here. That is a separate question, and mixing it into a namespace fix would hide a behaviour change.

Other code has to change in the same step. The partition copy code in another controller uses the same `KalkPowierzchni` and `KalkUw` forms, plus `KalkWspU.WarstwaMaterialowa` for edge-insulation layers. The heat-source optimisation controller uses `KalkKosztowCieplowni.KKC`. All of these need the same `Model.` qualification. I should search the whole `Kontroler` tree for every short calculator namespace name. The view layer probably has similar references, and it still needs a look before each new controller sub-namespace lands.

The first check is that the solution compiles once the surface calculator controller moves into its sub-namespace. After that, a test should copy an opening that has a surface calculator with several figures. It should check that the copy's `powierzchnia_KP` and `Figury` list are new objects while each figure is the same instance. It should also copy an opening whose `kalkulatorUw` is null and one where it is set, and confirm the set one is a distinct `WspUw` with equal values.